When the host builds the Shelter scene, nothing about the state of the shelter systems or raid zones reaches the log, so a run can only be checked by calling into the scene controller directly. The scene should report that status to the log on its own as it runs. The host should also stop reaching into the boot loader's private fields to fill its objects container.

Right now the host builds the Shelter scene like this. It creates the ShelterBootLoader, sets its playerPrefab through the Set helper and adds the shelter systems. It then uses System.Reflection and BindingFlags to find the private shelterObjectsContainer and puts a new "ShelterObjects" transform there when it is null. After that it adds a plain RaidZoneManager and a plain ShelterSceneController and turns on the map streamer's Verbose logging. The controller's debug info stays off, so the status of the shelter systems and raid zones is never logged.

I'll set showDebugInfo to true on the controller through the same Set helper that playerPrefab uses. With it on, the status is logged every 300 frames, next to the streamer's chunk log. I'll also drop the reflection block and the System.Reflection import. The boot loader probably deals with a missing container itself now, but I still need to confirm that before I remove it.

Because the status only arrives after 300 frames, a test can't read it right away. It should wait for "RaidZoneManager: 2 доступных зон" in the log. Then it should check that the log has "ShelterBootLoader: Активен", "ShelterCatalog: 4 объектов" and "ShelterObjectPlacement: Ожидание", instead of calling GetShelterStatus.